The check, credit-card and deposit payment controls each carry their own copy of the same payment logic. Each one checks a required field, raises its before-pay event, validates the amount in base currency, builds and adds the payment line, and for check and card also loads the currency and code catalogues and the number mask. The copies already differ slightly, and a fix in one is easy to miss in the others. These controls should share that behaviour. What the cashier sees must stay the same: the messages, where the cursor lands, the payment types written, and when the pay events fire.

Today each control's AgregarPago does the same steps in the same order. If the authorization value trims to empty, it shows a translated message with the control's caption as title and focuses rowAUTORIZACION. Then it creates a CancelEventArgs, raises its BeforePay… event, and stops if that is cancelled. It reads the amount with LineaPago.Monto and multiplies it by Rate. It calls LineaPago.MontoValido against OriginalValue and focuses rowMONTO on failure. Then it gets the frmPayments through LineaPago.Pantalla and calls LineaPago.Nueva with its TIPO_PAGO, the base amount twice, Rate, Currency and the amount in the chosen currency. It fills EMISOR, TARJETA or AUTORIZACION, calls LineaPago.Agregar, and raises its PayWith… event. The check and card constructors also repeat the merge of TDA_V_MONEDAS, setting rowMONEDA to "MonedaBase", merging DOMAINS for one RV_DOMAIN, and applying a RegEx mask when Program.regexCheque or Program.regexTarjeta is set.

The problem is plain duplication. The steps are identical, and only the payment type, the event, the domain name and the fields that identify the payment differ. LineaPago already holds the small pieces (Monto, MontoValido, Pantalla, Nueva, Agregar), so it is the natural home for the larger sequences.

I will add four helpers. Falta checks a required value, shows the message and focuses the row when one is given, and returns true when the value is missing. Pagar runs the sequence from the before-pay event to Agregar and takes the parts that vary as parameters. The sender and CancelEventHandler cover the event. The caller passes the amount in the chosen currency, and Pagar multiplies it by pRate itself. An Action fills the identifying fields, because those differ per control. Pagar returns true only when a line was added, and the control then raises its own pay event. I keep the pay event in the control because a static helper cannot raise another class's event. I could pass that event as a delegate too, but returning a bool keeps the helper simpler. Catalogos loads the currencies, the base currency and the domain codes, and sets the mask. CambiarMoneda reads FACTOR and MONEDA from the LookUpEdit. It returns false when either value is null or DBNull, or when the currency has not changed. Otherwise it updates the rate and currency through ref parameters. The currency-change handlers in the check and card controls probably do this by hand today, and they need a look so they can call it.

Order matters. The required-field checks must still run before the before-pay event, so callers call Falta first and Pagar after it. The card control's manual-entry check on rowTARJETA keeps its ingresoManual guard and only swaps its message block for Falta. Texto already trims, so the extra trim inside Falta changes nothing. An empty regex must leave the mask alone. Comparing a nullable pCurrency to a value treats a null current currency as a change, which is what the first selection needs. The deposit control has no currency or mask setup, so it only uses Falta and Pagar and passes (int)PaymentType.Deposit as the type.

The check and card controls lose their DevExpress.XtraEditors.Mask using. This class gains System.ComponentModel for CancelEventHandler.

Tests should pin down several things. A cancelled before-pay event adds no line and returns false. An amount rejected by MontoValido focuses rowMONTO and adds nothing. An empty authorization shows the control's message and focuses rowAUTORIZACION without raising the before-pay event. A successful check line carries TIPO_PAGO 4, the base amount as the entered amount times the rate, and the bank, account and check number in EMISOR, TARJETA and AUTORIZACION. The card line carries type 1. CambiarMoneda leaves the rate untouched for DBNull or for the same currency.